The bodyguard menu code has small readability problems that make it harder to maintain. Some menu labels are written as interpolated strings even though they insert nothing. The ped-spawning code wraps its native calls in unchecked, which suggests overflow handling that the calls do not involve. The weapon-giving code calls a weapon name "modelName". This menu should read plainly, in line with the wider cleanup of the trainer menus. Its behaviour must stay exactly the same: the labels, spawning, group membership and weapon giving.

Right now the constructor adds three scrollers: "Guard Index", "Create Ped" and "Give Weapon". Each label is a string literal with a leading $, but none of them has a placeholder or brace. The $ does nothing except make a reader look for an interpolation that is not there. Other menus in this cleanup make the same kind of change, for example turning "Keep Wanted Level < {"Disabled"} >" into a plain literal. So here I drop the $ and keep the text character for character. The item order stays the same, and so do the MaxPeds - 1, PedNames.Length - 1 and Weapons.Length - 1 ranges and the starting-disabled flag on Give Weapon. The comment there warns that index-based Entries lookups depend on that order, so I leave the order alone.

In the create-ped handler, CREATE_PED is wrapped in an unchecked expression. SET_PED_AS_GROUP_MEMBER, with its nested GET_PED_GROUP_INDEX call, sits in an unchecked block. An unchecked context only covers integral arithmetic and conversions written directly inside it. It does not reach into the methods being called. These expressions are just Function.Call invocations whose arguments are handles, coordinates, a heading and literal zeros, with no arithmetic of their own. So the wrappers change nothing at runtime. They only hint that some overflow is being suppressed, which misleads the next reader. I could keep them "just in case". But that leaves a false signal, and a real overflow concern would be in arithmetic, not here. Removing them and unindenting the call keeps the comment about joining the player's group and keeps the call order: invincible, then group member, then never-leaves-group, then mission entity.

In the give-weapon branch, the local that holds the part of the Weapons entry after ':' is named modelName. That name is wrong here because the value is a weapon name like "WEAPON_SMG". Renaming it to weaponName matches the comment above it and its use with GET_HASH_KEY. The Substring/IndexOf expression stays as it is, including its edge case: an entry with no ':' makes IndexOf return -1, so the start index is 0 and the whole entry is hashed. I am not changing that here. The GiveWeapon call on Peds indexed by Entries[0]'s scroll value also stays as it is.

Nothing outside this file has to change because of these edits. The renamed variable is local, and the labels and native calls are the same. The related edits in the vehicle and self menus are the same kind of tidy-up, not dependencies. The vehicle menu now uses the return value of AddTextItemScroller directly instead of casting it. I won't rely on that beyond noting that this menu already sets UpdateTextFunction on the returned item without a cast.

Since this is meant to change nothing in behaviour, a check should pin down what users see. The three bodyguard items should appear in the same order with the same labels from their text-update functions, and Give Weapon should start disabled. Creating a ped should still spawn it at the player's position and heading, make it invincible, add it to the player's group permanently and mark it as a mission entity. Choosing a weapon entry should still give the selected guard the weapon whose name follows the colon.